The agency payment voucher prints with a built-in default layout from one preview path. When no layout file is chosen, the other path that previews it shows no bands. Both paths should give the same default voucher so that users always get a usable printout.

Here, when `_LAYOUT` trims to empty, `_ag_payvher` gets its bands from an inline call to `GARRETRA.Printer.ReportBands.AddVoucherBands`. That call carries a long list of header fields and columns: company, caption, voucher number and date, supplier and customer, the DR/CR line columns and their totals, then amount and remarks. The other `frmPreview` path that builds `dtagPayVher` only loads a layout when one is set, so it has nothing to fall back on. I could copy the call into that path, but the two copies would drift apart. Instead I am moving the spec into one private helper on the partial `frmPreview` class. It takes the report and the table, and both paths will call it.

The header reads `_InvoiceCaption` when the bands are built, so the helper has to stay an instance method rather than a shared constant. Whitespace-only `_LAYOUT` still counts as no layout. A test should check that an empty layout gives identical bands on both paths. It should also check that a named layout still goes through `LoadLayout` and adds no default bands.